The rating factory classes for the postal carriers (UMI, POS, PWT) have opaque names such as bqn, bGt and bgZ. That makes the carrier dispatch and the special-service charge code hard to read and maintain. They should carry descriptive names that say which carrier they rate for, with rating behaviour unchanged.

Right now the UMI special-service charge override, jb, builds its calculator with new bqn() and then works out a peak rate through ShipmentHelpers.gb. The carrier switch in namespace Fz also wraps bqc.bqn, byk.bGt and bfo.bgZ in RatingServiceWrapper. None of these names says what the class is, so anyone reading the "UMI" case or jb has to open the type to learn it is the UMI rating factory. I'm renaming the types to UmiRatingFactory, PosRatingFactory and PwtRateFactory. I'm not adding aliases or wrappers, because a straight rename keeps a single name per type.

This is a pure rename, so every construction site has to move at once. That includes the ones inside #if PACKAGE_POSTAL blocks, which only compile when that symbol is defined. Other references to bqn, bGt and bgZ probably exist elsewhere, so I'll search for them and build with PACKAGE_POSTAL on. Reflection or config lookups by type name still need a look. For tests, the existing rating and special-service charge results for UMI, POS and PWT should come out identical.